Several loops in the battle and location manager code first copy an array into a throwaway local named `array` and then iterate that copy. Some use vague names such as `num`. This makes the code harder to read. The loops should iterate their source directly, with descriptive names, and behave exactly as before.

Right now the action-record loop assigns `actions` to a local `array` and then does a foreach over it. The loop body is empty, so the alias adds nothing. In the dispose block, the set of factories fetched from `_fightContext` is stored in a local also named `array`, which says nothing about what it holds. The buildings loop in the other manager does the same thing: it copies `buildingsIds` into `array` and calls its element `num`, even though that element is passed to `Get` as an object id.

I am only renaming and removing the aliases. Nothing about the logic changes. A foreach over the original reference sees the same elements as one over a local copy of that reference, so order and null handling are unchanged. The existing null and length guards stay as they are. Since behaviour is identical, existing tests should still pass. It is enough to check that disposal still skips null entries and that remaining shots are still reset per building.